The video surface in the Android view sizes itself wrongly. Its layout height and width get the raw measure-spec values passed into OnMeasure, so the video shows up at an absurd or broken size. It should fill exactly the space the parent offers.

In OnMeasure I take _videoSurface's LayoutParameters and assign heightMeasureSpec and widthMeasureSpec straight to Height and Width. Those ints are packed measure specs, not pixel sizes. The high bits carry the mode (exactly, at-most or unspecified) and only the low bits carry the size. So the layout params get huge or negative-looking numbers depending on the mode, and the surface is laid out wrongly. Negative values cannot collide with the sentinel values used for match-parent and wrap-content.

The fix is to unpack each spec with Android.Views.View.MeasureSpec.GetSize before assigning it. I still pass the untouched specs to base.OnMeasure, because the base class needs the mode too. I'm ignoring the mode for now. With an unspecified spec, GetSize is probably 0 or meaningless, so that case deserves a look. A test should check that the surface's params equal the parent's available pixel size under both exact and at-most specs.